Code elsewhere in the project reads and writes robot points through the table with get_Points(index) and set_Points(index, value), and those calls do not compile today. Callers need that accessor form to work while the existing indexer keeps working unchanged.

The indexer is tagged with IndexerName("Points"), so the compiler already gives its accessors the metadata names get_Points and set_Points. C# still refuses a direct call to an accessor, so callers written that way fail. I cannot simply declare ordinary methods with those names either: they would clash with the accessors the attribute produces. So I drop the attribute, which lets the indexer fall back to the default Item name, and add plain get_Points and set_Points methods that delegate to this[index].

Delegating keeps behaviour identical. Reads still build a fresh CRobotPoint from the row's cells on every call, writes go through the same setter, and out-of-range rows behave exactly as the indexer does. Anything that found the indexer by the name "Points" through reflection, or used property syntax from another language, probably needs a look. A test should show that get_Points(i) matches this[i], and that a value set through set_Points can be read back through the indexer.